In the VR demo, gazing at something on the UI layer that isn't a Button leaves the previously gazed button selected. The selection should clear when the gaze ray lands on a non-button UI object, so the highlight reflects what the player is actually pointing at.

Right now, when the raycast along m_Transform.forward hits a transform on the UI layer that differs from the cached m_Button, I fetch the Button component from it. I only call EventSystem.current.SetSelectedGameObject when that component exists. If the hit object is some other UI element without a Button, such as a description panel that has a collider, m_Button becomes null but the event system keeps the old button selected. That stale highlight is the bug.

The smallest fix is to always call SetSelectedGameObject once the hit transform changes, passing the button's gameObject or null. I'm not adding a separate branch to deselect, because the null case folds into that one call. The press-simulation path still checks that m_Button is not null, so it isn't affected. The demo test should look at a button and assert that it is selected. It should then give the Description object a collider on the UI layer, advance a frame, and assert that currentSelectedGameObject is null.